When a table is exported to a MySQL dump, two kinds of column default come out wrong. A text default with an embedded quote, such as PostgreSQL's 'O''Brien', ends up with a doubled quote in the target. A bit default such as MariaDB's b'1' on a BIT column is treated as text rather than as a bit value. Both should load into MariaDB with the same default the source has.

The default-formatting code in MySqlDumpExportService handles several cases in turn: true, false and null keywords, then numeric values, then the PostgreSQL cast form ('-1'::integer). After that it strips one pair of surrounding single or double quotes with value[1..^1] and hands the inner text on to be written as a literal. The stripping never collapses doubled quote characters, so 'O''Brien' becomes O''Brien. The literal writer probably escapes again, and the stored default keeps two quotes. The fix is to replace each doubled instance of the enclosing quote character, value[0], with a single one once the outer pair is gone. Using value[0] covers double-quoted values as well. The cast removal already runs first, so 'O''Brien'::text also works.

A bit literal like b'1' is not a number, so it fails the numeric check, and it does not start with a quote, so it skips the stripping. It is probably then emitted as a quoted string, which a BIT column won't take as 1. I'll pass b'…' through unchanged, using a case-insensitive match on the whole value with only 0 and 1 digits, so B'101' is covered and nothing looser slips through. The test should extend the round-trip case with a PostgreSQL VARCHAR default of 'O''Brien' and a MariaDB BIT(1) DEFAULT b'1'. It should assert that information_schema reports 'O''Brien' and 1, and that a row inserted without the column reads back O'Brien.